Several test classes each carry their own copy of the helper that places the player and turns them with the stick, and of the loop that reads a dialogue to its end. The copies have drifted apart: some wait 0.3 s, some press enter, and only one confirms belonging unlocks. A test that meets an unlock dialogue can stall. I want one shared behaviour for every test that reads a dialogue through, belonging confirmation included.

In this file, Stand sets PlayerController.Instance's position, taps the left stick and waits 0.2 s. ReadToEnd loops up to 40 times while a dialogue runs or the game state is not Default, tapping space and then enter with 0.3 s waits. Other test classes hold near-identical copies. One of them also waits on Unlock.unlocking and clicks BelongingConfirm, so it is the only one that handles belonging unlocks. That is why it behaves differently.

I'm moving both helpers into the shared test base as protected methods and taking the most complete loop as the single version: space, wait 0.6, click BelongingConfirm. It also keeps going while BelongingUnlockUI is unlocking. This file then drops its copies and calls the inherited ones. The enter tap goes away, so Grace's menu line should still be checked, probably by the existing test that reads it, to make sure space alone still gets past it. The slower wait makes tests run longer, but the loop still stops after 40 rounds.